When a client identity and a passphrase are given, the passphrase is saved to the secret store again on every request to a host, and parallel requests to the same host can write it at the same moment. It should be saved once per host, retried only if the write fails, and saved for every host contacted, not only hosts the options report as reached.

Today, when an identity is given, the sender lowercases the request's IdnHost and, if `_options.Reach(host)` is true and `_passphrase` is non-null, calls `_secrets.WriteAsync` with `HostClientCertificate.PasswordKeyOf(host)`. Nothing remembers that a host was already handled, so every request repeats the write. Concurrent requests run it side by side. I want one write per host, tracked in an ordinal set of lowercased hosts. The host is only recorded after `WriteAsync` returns, so a failed or cancelled write leaves the host unrecorded and the next request tries again. To stop two requests racing the check and the write, I use a single-slot `SemaphoreSlim` around both, waited on with the cancellation token and released in a finally. A plain lock can't hold across the await. This gate covers all hosts rather than one per host, which is simpler, and the write only happens once per host anyway.

I also stop letting Reach's answer block the save, since this sender is meant to cover every host. I still call `_options.Reach(host)` inside the gate, probably because it records something about the host; that still needs a look. Tests should pin down several cases. Two concurrent requests to one host should give a single write. Hosts differing only in case should share one write. A throwing write should be retried on the next request. A null passphrase should write nothing. A host for which Reach returns false should still get its passphrase saved.